The engine's C# call sites are cluttered with redundant casts. Function objects are cast to their full FSharpFunc types, collections are cast to IEnumerable, null arguments are cast to string, int? and ColumnFormat?, and actions are upcast to ActionBase. These casts make the file-list column setup and field creation hard to read and review. The code should read like hand-written C#, with no redundant casts, and its behaviour should stay exactly the same.

In the file-list action, the column builders come from mapping the action's Columns through FileList.MakeColumn.Instance, and the result is materialised with SeqModule.ToArray. Today the instance is cast explicitly to FSharpFunc<FileColumn, Tuple<FileColumn, ColumnBuilder>>, and the FileColumnCollection is cast to IEnumerable<FileColumn>. The generic arguments on Map are already spelled out, so both casts repeat what the compiler knows. They can only matter if MakeColumn derives from that FSharpFunc and the collection implements that IEnumerable, which the current casts imply but I still need to confirm. Further down, NewField is called with (string)null, (int?)null and (Morph.FSContracts.ColumnFormat?)null. Plain nulls only bind the same way if NewField has a single overload with that parameter shape. If another overload takes different reference or nullable types in those positions, the casts are doing real overload selection and must stay.

I prefer dropping the casts while keeping the explicit generic arguments on SeqModule.Map, rather than also relying on type inference there. Keeping them makes every conversion checked at compile time, and the mapping order and laziness stay the same. The same clean-up applies to the sort, split-column and email-workflow files, where the ActionBase and MetaDataset upcasts and the ProtoColumnBase cast go the same way. Nothing should change at runtime, so the existing tests for file-list fields and output column order should pass unchanged. A clean build with no new ambiguity errors is the real check.